Toolbar buttons render incorrectly when a permission item's name or URL contains characters such as an apostrophe, a double quote, a backslash, angle brackets or an ampersand. The button's click handler breaks, or the label displays as markup instead of plain text. Every toolbar cell should show its name exactly as stored, and clicking it should pass the exact id, URL and name to ToolBarClick.

Right now the toolbar cell's HTML is built by joining raw values together. The id (built from DhtmlxType and PopedomItemId), PopedomURL and PopedomName go into single-quoted JavaScript string arguments. Those arguments sit inside a double-quoted onclick attribute, and PopedomName is also written straight into the cell body. An apostrophe ends the JS string early, a double quote ends the attribute, and <, > or & in the label are read as markup. So the fix needs two layers, in the order the browser undoes them. First the browser HTML-decodes the attribute, and then the JS engine parses it. I'll escape for a JS string literal first. Backslash, single quote and double quote get a backslash prefix. Control characters and <, >, & become \u escapes. Then I'll HTML-encode that result. A null input should become an empty string.

The label in the cell body only needs WebUtility.HtmlEncode, which means adding System.Net. I'll use a small private helper instead of HttpUtility.JavaScriptStringEncode, because that probably pulls in System.Web. It still needs a look whether ToolBarClick or any other caller expected values that were already encoded, since those would now be encoded twice. Tests should render names and URLs containing ', ", \, <b>, & and null. Then check that the markup stays well formed and that the onclick arguments decode back to the original strings.